Our error-handling blocks call Marshal.GetExceptionPointers() inside their exception filters so that FilterNativeException can record native exception details. This is a problem on the runtime we are moving to, where that call probably cannot be used. It appears in many classes, including the chart, histogram plot, folio dialog, quick adjuster, language parser, trade plan template and TypeOmniField. I want every one of these filters to keep working the same way: catch the exception, log it with its stack and the native-info text, and stop depending on that call.

Every guarded method in CChart ends with a filter of the form `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sSource)`, followed by a LogError call. That call sits in the offset calculation, the methods that call SetDirty and ReLoadGraphs, the teardown that nulls moRTData, moPicture and moActiveGraph, the Opaqueness setter and UpdateCOTData. Inside the filter, the call hands FilterNativeException a pointer to the native exception record. FilterNativeException then fills sSource with native info, and its Boolean result decides whether the Catch runs. The same pattern is repeated across many other classes, and a few of them spell it out as `Runtime.InteropServices.Marshal.GetExceptionPointers` without parentheses.

The trouble is Marshal.GetExceptionPointers itself. On the runtime we are targeting it is probably unsupported or flagged, so every filter that calls it is a liability. It may fail to build, or it may return nothing useful. Since the call runs inside a filter, any fault it raises would also change which exceptions get caught.

I could drop the filters and use plain catches. But that would change which exceptions are caught, and it would drop the sSource text that LogError appends after "NATIVE EXCEPTION INFO/STACK:". I could also write a helper that wraps the pointer call, but that only moves the dependency elsewhere. The smallest change that keeps the shape of each block is to pass IntPtr.Zero as the first argument. The signature, the sSource out-parameter and the LogError calls stay as they are, with each LogError keeping its own final Boolean argument. The replacement is mechanical and identical in every file. That includes the fully qualified `AlbeTix.modOTError.FilterNativeException` calls and the line-continued one in CLangParser.

The key edge case is how FilterNativeException treats a zero pointer, and that still needs a look. It must not dereference the pointer. It should still fill sSource with whatever it can gather without the record, probably the managed stack. Above all it must still return True for the exceptions it used to accept; otherwise exceptions that were logged before would now escape these methods. If it does not guard against zero today, I need to add that guard at the same time. Once every call site is converted, the `Imports System.Runtime.InteropServices` lines in these files may no longer be needed, but I should check whether anything else in each file uses Marshal before removing them.

A test should throw an exception inside one of these Try blocks and confirm three things. FilterNativeException(IntPtr.Zero, ...) returns without faulting. The Catch runs. LogError receives the stack trace followed by the native-info section. A direct test of FilterNativeException with IntPtr.Zero should fix both its return value and the string it writes back.